The project does not build. `HockeyMan` is spread across several source files that each declare `public partial class HockeyMan`, but one file declares it as a plain, non-partial class. Several parts also declare the same members again: `Texture`, `rand`, `body`, `currentFrame`, `chargeInstance`. A number of files still import XNA namespaces that are not available on the framework we target now: `GamerServices`, `Storage`, and `System.Windows.Forms`. I want the class to compile as a single coherent partial type, with each field declared exactly once, default values kept as they are, and no references to the missing namespaces.

Right now the file holding the enums (`CharacterDirection`, the referee/team/state enums) and the AI waypoint detour logic declares `public class HockeyMan` without `partial`. The other files declare the partial form. C# requires every declaration of a split type to carry the `partial` modifier, so this one alone stops the build. Fixing the modifier exposes the next problem. The same file declares `Texture`, `rand`, and `body`, and other parts declare them again. `rand` is declared in at least four places, `body` in several, `currentFrame` in a few, and `chargeInstance` three times. As parts of one type, these are duplicate-member errors.

So the modifier change and the removal of duplicates have to go together. Adding `partial` here and leaving the fields scattered would still fail to compile. The fix is that each member has exactly one declaration somewhere in the partial class. The large block of state in this file has to live in one place: textures, riot animation lists, fighting animation lists, `trailVector`, the player index, size, state and direction, the team and tint, the AI waypoint and line-of-sight data, aggro timers, and riot timers. I will pull it out of this file and out of the stray copies in the update, collision, and shooting parts. I still need to confirm which part ends up holding the surviving declarations, so nothing becomes undeclared.

The part I need to watch is the initializers, because the duplicates are not identical. Here `rand` is `new Random()`, while the other copies leave it null. If the surviving declaration loses the initializer, the first call that needs randomness will throw. The same risk applies to the defaults carried in this file: `state` starts as `skating`, `direction` as `right`, `team` as `away`, `shootingDistance` is 192f, `AIChargeGoal` is 100.0f, `baseShotChance` is 25, and the animation lists are constructed empty rather than null. Accessibility differs too. `chargeInstance` is private in some parts and implicitly private in others, so the kept copy should stay private. `shotChargeSound` and `Texture` stay public.

Alongside this, the `Microsoft.Xna.Framework.GamerServices` using goes from this file and the other files that import it. `Microsoft.Xna.Framework.Storage` and `System.Windows.Forms` go from the files that reference them. These namespaces probably aren't present on the current framework. I also need to look for any real use of those namespaces, such as message boxes or guide calls, and not only the usings, since removing a using with live references just moves the error.

For verification, the project has to build cleanly first. Beyond that, a test that constructs a `HockeyMan` should check that `rand` is non-null and that the animation lists are empty, not null. It should also check that `state`, `direction`, `team`, `shootingDistance`, and `baseShotChance` have the values listed above, so consolidating the fields cannot quietly change starting behaviour.